Buying a second forklift for one crane currently enables the extra container spawn on the other crane's side. Each "forklift two" purchase (for Crane I and for Crane II) should turn on the spawn point of the crane it was bought for, so players get the upgrade they paid for.

In the setup code, after finding the spawn objects, rightSpawn ("RightCrane/RightContainerSpawn") is always driven by ownsCraneTwoForkliftTwo. leftSpawn is only touched inside the ownsCraneTwo branch, but there it is driven by ownsCraneOneForkilftTwo. The guard itself shows that the left crane belongs to Crane II, since it only matters when crane two is owned. That leaves the right crane as Crane I, so the two flags are crossed. The fix is to swap them: leftSpawn follows ownsCraneTwoForkliftTwo, and rightSpawn follows ownsCraneOneForkilftTwo. I keep the misspelled variable name as it is so that I don't have to touch its declaration.

I leave the ownsCraneTwo guard alone. Without crane two, leftSpawn keeps whatever state it starts with, whatever the Crane II forklift flag says. A test should cover three cases. With only the Crane I forklift upgrade, the right spawn is active. With crane two plus its forklift upgrade, the left spawn is active. With only crane two and neither upgrade, both spawns are inactive.